Taking a screenshot of the GL view can leave the core context's producer lock held forever. If anything in GrabScreenshot throws, the lock is never released. That could be the bitmap refusing the client size, LockBits failing, or the pixel read failing. Every later rendering or capture that needs the lock then hangs. A failed screenshot should report its error and leave the view usable. The lock must be released on every exit path, not only when the capture succeeds.

GrabScreenshot calls _coreContext.LockProducer and then does its work in sequence. It builds a Bitmap from ClientSize, locks its bits as 24bpp, reads pixels with GL.ReadPixels into Scan0, unlocks, and flips the image vertically. Only after all of that does it call ReleaseProducer. Any exception in between skips the release. A Bitmap constructor given a zero-sized client area is one way that can happen, and probably the most likely. So does a failing LockBits. After that the producer lock stays held and the next caller blocks.

I'm wrapping everything after LockProducer in try/finally, with ReleaseProducer in the finally and the return inside the try. I considered another option: create the bitmap before taking the lock, as the offscreen ScreenShot path now does with LockContext. That only covers the constructor failing. LockBits, ReadPixels and RotateFlip can still throw while the lock is held, so the finally is the fuller fix here. Creating the bitmap before the lock would also read ClientSize outside the lock, which I'd rather not change. I'm not disposing the bitmap on failure in this pass, so a partially built bitmap is simply dropped. The stride comment about pack alignment still holds and stays as it is.

A test should make the capture throw, ideally with a zero-width or zero-height client area. It should then check that the exception reaches the caller and that the producer lock can be taken again right away. A normal capture should still return a correctly flipped bitmap and leave the lock free.